Scene transitions across the game's scripts use bare build-index numbers such as 30, 2, 35 and 105, and world checks use bare numbers too. These are hard to read and easy to get wrong when the build order changes. The debug-speed shortcut in this script should refer to its target scene by a meaningful name, like the other menus.

This script has two ways to reach the debug speed scene. Pressing PageUp calls NewScene(30) on the attached SkullptorScript, and the typed key sequence in the coroutine also ends in NewScene(30) before it restarts KeyInput so the sequence can be typed again. The literal 30 appears twice and has to stay in sync with the project's build settings by hand. The other scripts are moving to named scene constants on SkullptorScript, such as SCENE_MAIN and the SCENE_CONFIG_* names. So I'll point both calls here at SkullptorScript.SCENE_DEBUGSPEED rather than adding a local constant, which would give the index a second home.

The constant has to exist on SkullptorScript with the value 30, so behaviour doesn't change. That still needs a look. The comment over the PageUp branch still says "scene 30". I can leave it, since it states the value the constant should hold. A check should confirm that PageUp and the finished key sequence both load the same scene as before, and that the sequence can still be typed more than once.